The process audio capture cannot recover or be started reliably. Two start calls that overlap while activation is still pending can each activate their own audio client. If capture stops because of a read error, the component still reports itself as running. After that, every later start returns success but nothing is captured, and the failed client stays open. The wait event the engine signals is also never released. Capture should start once, restart cleanly after a failure, and free everything it used.

Today `StartAsync` checks `IsRunning` and then awaits `AudioClient.ActivateProcessLoopbackAsync`. It sets `IsRunning` only after the client is started and the stop token exists. The comment says this stops a second start during startup. It does not cover the await itself, so a second caller arriving during activation passes the check and activates another client. The `AutoResetEvent` handed to `SetEventHandle` is a local that nothing disposes. `ReadLoop` logs "Capture stopped" when a read throws without cancellation and then breaks. `IsRunning` stays true, so the next `StartAsync` returns true at once, and `_client` is left behind.

I'll set `IsRunning` before the first await, so the early return covers the whole startup. When the loop ends on a real failure, not on cancellation, it clears `IsRunning`. That lets a later start go through. Before setting the flag, `StartAsync` calls `Dispose()` to release any client, token source or loop left from the failed run. Because of that, I set `IsRunning` after the `Dispose()` call, in case `Dispose` clears it. I'll keep the event in a field so `Dispose` can release it alongside the client. The alternative of disposing the client from inside the loop would race with `Stop`/`Dispose` on another thread, so cleanup stays in one place.

Since the flag is now set before the `try`, I still need to check that the `StartAsync` failure path resets `IsRunning` when activation or `Start` throws. Otherwise a single failed activation would block capture permanently. I also need to confirm that `Dispose` signals cancellation before it disposes the event the loop waits on.

Tests should cover four cases. Two concurrent starts should lead to exactly one activation. A read failure should leave `IsRunning` false and allow a fresh start. Dispose should release the event. A failed activation should not leave the component reporting that it is running.